Several devices on one port share a single protocol engine and its Components, but each device handler only serializes access against itself. Two devices on the same port can therefore build or parse messages on the shared protocol at the same time, and the shared state can get corrupted. Building and parsing should be serialized across every device that uses the same protocol, in both the raw and the word-based exchange handlers.

Today SendRequest, SendResponse and the two receive paths in this raw handler wrap their BuildExchangeRaw or ParseExchangeRaw calls in lock (this). The comment says the lock keeps the shared protocol and components away from two threads at once. That only holds within a single handler instance. The sibling handler's comment states plainly that Components and the protocol engine are shared by every device on the port. So two handler instances on one port take different locks and can drive the same engine concurrently.

The fix is to lock on the object that is actually shared, Protocol, instead of this. I'm not adding a separate static lock: it would needlessly serialize unrelated ports, and Protocol already marks exactly the scope of sharing. The word-based handler has the same four lock sites, so it gets the same treatment, and I'll reword the comments there. The sends stay outside the lock as before. Probably nothing else takes lock (Protocol) in a way that could deadlock, but that still needs a look. A test should run two devices on one shared protocol, building and parsing from parallel threads, and check that no build or parse interleaves with another.